If the native side throws while a DOMAINMODEL entity's classifiedAs() accessor runs, the managed wrapper ignores it and returns a set wrapper anyway, which may be invalid. The error should reach the C# caller as an exception, as it does for other wrapped calls, so that failures are not silently lost.

Right now classifiedAs() on Domainmodel_IndividualPartVersion, and on the many sibling entity classes, builds an OdDAI_SetOfOdDAIObjectId directly from the PInvoke result with ownership false and returns it. It never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterwards. When the native code catches a C++ exception, it probably records it there and returns a null or meaningless pointer. The caller then gets a wrapper that looks valid, and the error is either lost or thrown later at some unrelated call.

The fix follows the pattern the pending-exception machinery already suggests. I construct the wrapper into a local, check Pending, throw whatever Retrieve() gives back, and otherwise return the local. Ownership stays false, so the non-owning lifetime comments stay accurate. The same edit has to go into every entity's classifiedAs(), including the `new` method that hides the base one on AnalysisModelObject and the files that use global:: or tabs. I should still check whether other accessors, such as getSameAs, need the same treatment. A test should force the native classifiedAs to fail and assert that the managed call throws, and also confirm that the normal path still returns the set.